The master data screens no longer build. The form that generates editors from field definitions, and the quick-add and masters pages, refer to field kinds under names the field-kind definition does not use (Toggle, Boolean, Options, Paragraph, Decimal, HsnCode, Mobile, Pincode). Similar name drift affects report columns, camera brands, account kinds and gate purposes. I want every screen to use the current names so the app compiles again. Editors should keep behaving as before: checkboxes for yes/no fields, dropdowns for choices, wrapped multi-line text, upper-cased codes, and right-aligned numbers.

Right now the form's CreateEditor switches on FieldKind.Toggle and FieldKind.Options. It decides multi-line behaviour with FieldKind.Paragraph, upper-cases Code, HsnCode, Mobile and Pincode, and right-aligns Decimal, Money, Integer and Percent. The names don't even agree with each other across callers: MasterQuickAdd seeds defaults via FieldKind.Toggle, while MastersPage uses FieldKind.Boolean. Probably the enum settled on Bool, Choice, MultiLineText, Phone and Weight, and these call sites were never updated.

I'll map each old name to its current counterpart rather than adding aliases to the enum. Aliases would only preserve the inconsistency. The mapping is Toggle/Boolean to Bool, Options to Choice, Paragraph to MultiLineText, and Decimal to Weight for right alignment. For upper-casing I keep Code and use Phone, since Phone is the kind that takes the place of Mobile. I also need to check how HSN and pincode fields are classified now. If they fall under Code or Phone they stay upper-cased; otherwise they lose it. The MaxLength rule keeps applying to Text, MultiLineText and Code.

The same renaming pass touches other call sites. ReportOutput moves to the Kg/Qtl/Int column kinds. CameraSettingsPage switches to Code/Label brand members and the longer CameraInfo constructor. AccountsPage moves to Label and the partiesOnly argument, and WeighingUi matches purposes on Code. A test should build a form for each field kind and check the editor type, AcceptsReturn for MultiLineText, CharacterCasing.Upper for Code and Phone, and right alignment for Weight/Money/Integer/Percent. It should also check that a fresh record seeds Bool columns so that only track_batches is true.